The XRG service contracts (IGXrgGduService and its siblings for the Fuc, Evs and Msm services) are moving into the shared Telvovio.Xrg.Interface namespace. The hand-written WCF clients in Telvovio.General.WcfInterface still cast their channels to the old Telvovio.General.WcfInterface contract names, so they no longer match the contracts they should call. GXrgGduServiceClient and the other XRG clients need to compile against the relocated contracts and send every operation through them. Callers must see no change in behaviour, and the clients must keep their current namespace.

GXrgGduServiceClient derives from GWcfClientBase<IGXrgGduService> and implements IGXrgGduService itself. Every operation follows the same pattern. It creates a channel with CreateChannel, wraps it in a using block as an IClientChannel, and casts it to the service contract to make the call. It then closes the channel explicitly through ICommunicationObject. Most operations store the reply in result. EndSession and WakeUp make a void call. In every case the cast uses the fully qualified name Telvovio.General.WcfInterface.IGXrgGduService.

That qualified name is the problem. The contract now belongs in Telvovio.Xrg.Interface, so the cast points at a namespace that probably no longer declares it. The unqualified IGXrgGduService in the class header needs a look too. C# resolves a simple name against the enclosing namespace before it considers using directives. If a copy of the interface were left behind in Telvovio.General.WcfInterface, the header would quietly bind to that copy. GWcfClientBase would then build channels for the wrong contract type, and a cast to the new type would probably fail at run time rather than at compile time. So I have to confirm that the old declaration is really gone, not just duplicated.

My fix has two parts. I add a using for Telvovio.Xrg.Interface so the header's IGXrgGduService resolves there. I also rewrite every cast to the fully qualified Telvovio.Xrg.Interface.IGXrgGduService. The using alone would make the casts compile if I shortened them to the simple name. I keep them fully qualified because the file already spells them out that way, and an explicit name leaves no room for ambiguity with anything still in the old namespace.

I don't want to leave a forwarding or derived interface in the old namespace. That would give two distinct CLR types, and the channel only implements the one GWcfClientBase was built for. A using alias doesn't fit either, because this file has no local name to keep. The clients stay in Telvovio.General.WcfInterface, so callers who construct them don't have to touch their code.

The same edit applies to GXrgFucServiceClient, GXrgEvsServiceClient and GXrgMsmServiceClient, and probably to other clients built the same way. Every cast in those files has to move. One stale reference would break the build, or bind to a leftover type. Whatever hosts or configures these services needs a check as well. Endpoint configuration that names the contract by its full type name would need the new namespace. The ServiceContract attributes also need a look, so that their Name and Namespace keep the wire contract unchanged after the CLR namespace move. If they relied on defaults, the contract name is unaffected, but I still want to confirm that.

A test should run each GXrgGduServiceClient operation, from PridatSip through WakeUp, against a stub that implements Telvovio.Xrg.Interface.IGXrgGduService. It should check three things: the request XML arrives unchanged, the reply comes back as the result, and the channel ends up closed. A reflection check that GXrgGduServiceClient implements the contract from Telvovio.Xrg.Interface would catch a header that bound to a leftover type.